The invoice document posting service no longer builds. Its stock account share helpers and its withdrawal preview authorization refer to the share and inventory valuation preview types by names that no longer match how those types are declared in the project, probably after the recent renaming between the Sila and Velrato prefixes. The service must compile again against the current type names. Posting behaviour, rounding, store fallback and authorization must stay exactly as they are now, so invoice journals and stock postings keep producing the same amounts.

The posting service has three Friend Shared functions that build and return share lists. These are the two overloads of StockAccountSharesByWeight, one taking an open connection and transaction and one taking a connection string, and StockJournalShares. All three declare their return type as List(Of SilaStockAccountShare), and the connection-based StockAccountSharesByWeight and StockJournalShares also declare their working list and their "largest" tracker as SilaStockAccountShare. AuthorizeEffectiveWithdrawalPreviewWithin takes a preview parameter typed as SilaInventoryValuationPreview. The logic inside is sound. The only problem is that these names have to resolve to real declarations.

The class is in the middle of a prefix reshuffle. Related files are swapping names in both directions: some Velrato names become Sila names, such as the allocation mode, the financial statement request and the manufacturing demand mode, while other names keep the Velrato prefix. From that pattern, the share and valuation preview types now probably carry the Velrato prefix. I still need to confirm that VelratoStockAccountShare and VelratoInventoryValuationPreview are declared with the members used here. The share code uses TreeID, StoreID, BaseAmount and CurrAmount. The enclosing class SilaInvoiceDocumentPostingService and SilaQaidDocumentCommandService.CurrentAuthority are not part of this and keep their names.

I could add an Imports alias or a thin subclass under the old name so that nothing here changes. I am not doing that. A second name for the same type hides which name is canonical, and it works against a rename whose point is to settle that question. Rewriting the references in place is a mechanical change. It keeps the signatures honest for callers, and the compiler will flag anything I miss.

Behaviour must not move. StockAccountSharesByWeight still treats a rate of zero or less as 1. It still returns a single share for the whole base amount in the fallback branch, and it still rounds each weighted share on its own with Money. A StoreID is set only when an account maps to exactly one store. The base and currency remainders still go to the largest share, for example 100 across three equal weights. StockJournalShares still skips zero-amount accounts and builds shares from the summed account amounts. None of this depends on the type's name. What it does depend on is the renamed type exposing the same settable properties with the same types, and I need to check that, especially that CurrAmount supports +=.

Because these functions are Friend and return the renamed list type, every caller in the assembly that declares a variable as List(Of SilaStockAccountShare), or passes a SilaInventoryValuationPreview into the authorization routine, needs the same update. The journal posting loop near the top of the file iterates share rows and reads TreeID, CurrAmount and BaseAmount. It probably infers its types, but I should check it and search the other partial files of this class for any remaining explicit references.

For tests, a clean build of the project is the first gate. Beyond that, a test of the connection-based StockAccountSharesByWeight against a fixture with three equal weights and a total of 100 should pin down the per-share rounding and the assignment of the leftover to the largest share, in both base and currency. A zero-rate case should confirm that the currency amount equals the base. A test for AuthorizeEffectiveWithdrawalPreviewWithin with no captured authority should still raise UnauthorizedAccessException. Together these show the rename changed nothing observable.